In MainMenuController, the code that counts plays for the current song before loading GameScene keeps the new count in a local variable named `pr`, which tells a reader nothing. The count should sit under a name that says what it holds, so the per-song play tracking is easier to follow. Behaviour must stay exactly the same.

Before loading GameScene, this method reads the "Num_" plus song-name PlayerPrefs key for the song stored under "currentSong", adds one, and writes the value back. Then it saves the mode and loads the scene. The comment above says SongButton reads this same key for the most-played list. The trouble is only the local `pr`, a name that hides the fact that it holds a play count. I'll rename it to `numPlay` in both places in this method and leave everything else alone.

I'm not pulling the repeated key expression into its own variable. Doing that would be a bigger edit than the naming fix calls for, so the key string is still built twice. The local is private to this method, so no other code has to change. The PlayerPrefs keys, the increment, the "mode" write and the scene load all stay as they are. A test should check that one call raises the stored count for the current song by exactly one and sets "mode" to the value passed in.